The mail writer code uses throwaway local names that tell a reader nothing. Examples are `num` for a Random, `ap` for a message ID, `go` for a date string, and `CLI`, `ops`, `hstr`, `Temper`, `Fir` and `e` in other places. There are also temporaries that only hold a value for one line before it is returned. This makes the header, Message-ID and Date generation harder to follow and review. I want these locals and parameters renamed to say what they hold, and the needless temporaries folded away. Behaviour must stay exactly the same: the same IDs, dates and byte output.

In this file, `ToArray` casts `GetData()` to a `MemoryStream`, stores it in a local called `Stream`, and then calls `ToArray()` on it. That local serves no purpose, and its name shadows the type name in a confusing way. I will return the cast result directly. `MessageIdCreate` seeds a `Random` from `Guid.NewGuid().GetHashCode()` and fills ten bytes. It then builds a string called `ap` from a timestamp, an underscore, the lowercased hex of those bytes with dashes stripped, and "@" plus the machine name with dashes removed. Finally it wraps the result in angle brackets. `DateCreate` formats `now` with "r" into `go` and replaces "GMT" with the "zzz" offset without the colon. None of these names explains anything, so I will use `Rand`, `Id` and `Date`.

This is purely a readability pass, so I will not restructure the logic. I will keep the Guid-seeded Random in each method rather than sharing one instance, because sharing one would change timing and seeding behaviour. The same `Random` rename goes into `GetBoundary` so the two generators read alike. In the header encoder, the collection code and the charset-to-CTE mapping, I will rename loop variables and parameters to `Part`, `Current`, `Piece`, `Index`, `header`, `existing` and `charset`. I will also inline the `Temp` array passed to `String.Join`. Renaming `e` to `charset` means the XML `param` doc comment has to be updated too. The remaining renames inside `CutString` still need a consistent pass through the rest of that method.

Because the output includes random bytes and the current time, tests cannot compare exact strings. They should instead check the format. The Message-ID should be wrapped in angle brackets, contain an underscore after a 14-digit timestamp, have lowercase hex with no dashes, and end in a dash-free host part. The Date value should end in a numeric offset rather than "GMT". `ToArray` should return the same bytes as before for a fixed message.